Late-payment interest (Juros) is computed wrongly. The default 1%-a-month mode also adds the raw number of days late to the interest. Custom mode charges nothing at all for 16 to 29 days overdue. Both models should charge the correct amount, so that totals and recorded payments come out right.

Today two model classes compute Juros, one in SysControl.Model and one in SysControl.Parcela.Model. Both have the same two faults. In custom mode, only 1 to 15 days late hits the Ate15dias rate, and the comment admits that 16 to 29 days match neither branch and yield 0. In default mode the daily share, TotalPagar * 0.01 / 30 * days, has the day count added on top. So 10 days late on 300 adds 10 to a 1 charge, which gives 11 instead of 1. I am widening the short-term bound to dias < 30 and returning only the percentage. I am not adding a third mid-range rate, because the settings only have Ate15dias and Maior30dias. The settings label should change to "Até 29 dias (%)". I keep the property name to avoid touching storage.

The tests must pin down these cases. The default mode gives 1 for 10 days and 0 for zero days or a zero amount. Custom gives 6 at 20 days and 15 at 40 days. The payment-flow test expectations also shift, for example 160.33 becomes 150.33.